When frmData is shown as a dialog during a test run and the user finishes it, the main window stays disabled and ignores input. Once the test dialogs close, the main window should take input again, and the data form should still keep its instance and grid.

In its FormClosing handler, frmData hides itself and cancels the close whenever it is visible, so that DefInstance keeps the same instance and its grid. The button handler that saves test_seq ends with Me.Hide(). That suits a modeless form. But when frmData is shown with ShowDialog, hiding it or cancelling its close probably leaves the owner disabled, which is what the main window shows after Stop.

I don't want to drop the hide-and-cancel, because the modeless case still needs it. So the handler lets the close go ahead when Me.Modal is true. A dialog's close already keeps the instance, and the owner only gets enabled again if the close goes through. A form that is already hidden also closes as before. The button handler calls Me.Close() instead of Hide, so a modal run goes through FormClosing, and a modeless one still ends up hidden. The bench test should assert that f.Enabled is true after mnRun_Click, alongside the existing row and sample checks.